The test suite asserts emulator behaviour that has not been settled yet. The SNES tests describe stepping and pausing as requests carried out by the next frame, and they check specific values in the joypad registers. Similar tests cover the Megadrive core and the raw input reader. The suite should check only behaviour we actually stand behind, so that a red run means a real regression and not an open design question. These speculative tests should come out. The save-map, label and save-file tests must keep working as they do today.

This file opens a ROM built by `MakeRom` and drives the SNES emulator directly. Three of its tests encode one particular model of execution and input. `StepIsARequestTheNextFrameCarriesOut` expects `StepIn()` after `Play()` to leave the PC at 008000 and raise no break. It then expects the next `DoFrame()` to run exactly one instruction and fire `OnBreak`. `ExecBreakpointOrPauseStopsRunningCore` expects an exec breakpoint at 0x800A to stop the frame there. It also expects a `Break()` issued while playing to be served only at the following frame. `PadsAreReadIntoTheJoypadRegistersEachFrame` expects "A" and "Up" on port 1 to show up as 0x80 in 0x421A, 0x08 in 0x421B and 0x00 in 0x4218 after one frame.

I don't want those contracts fixed in tests yet. The request-then-frame model is probably not settled across cores. The Megadrive test I'm removing alongside expects `Break()` to report the break at once, not at the next frame, so the two cores already disagree on exactly this point. The joypad check ties the test to one register layout. The infrastructure tests push raw window messages through `HWInputReader` and tie themselves to its message handling in the same way. The shared theory `EveryToolShownWhenTheGameClosesComesBackWithIt` also drops its Megadrive and Mini8 cases and keeps only SNES.

I could mark these tests with a `Skip` reason instead of deleting them. I'd rather not. Skipped tests rot quietly and keep the unsettled expectations looking authoritative. When the behaviour is decided, the tests are better written fresh against the real contract. Weakening the assertions would be worse still, because the tests would then pass without checking anything meaningful.

The rest of this file must keep compiling and passing. `LabelsAndMapTypesSurviveMapSaveAndLoad` and the test checking that no .srm appears for a plain ROM still use `Open` and `MakeRom`, so those helpers stay. Two things need a look after the removal. `PC(...)` may have no callers left and would then be a dead helper. Any using directives that only served `InputMgr` or `Breakpoint` may be left unused. The infrastructure file already drops `System.Collections.Generic` because its `Send` helper goes. Further test files change too, and I still need to check that none of them relied on helpers these removals orphan.

No new test is needed for this. What has to hold is that the remaining tests in each affected class still build and still cover what they did. That covers map save and load with labels and map types, save-file creation, Megadrive stepping with `OnBreak`, and the screen-buffer rendering checks. The SNES case of the tool-restoration theory also has to keep running.